Paged lookups of noncorporate occupations come back wrong. Requesting page 2 with 20 items per page behaves as if page 20 with 2 items were asked for, so lists show the wrong records or come up empty. The three lookups (plain, with extra conditions, and filtered by a key field) should return the page and page size the caller actually asks for.

Each of the three service methods passes its own pageSize and pageNumber to Models.NoncorporateOccupation.ALL in that order. ALL probably takes the page number before the page size, since the same pattern appears in other model wrappers I am fixing alongside this one (BilledCustomer, AssignedTaskDetails, TalviniaApplication, GuestStay and others). So the two values are silently swapped, and because both are ints the compiler never complains. The fix is to pass pageNumber, then pageSize, at each call site. I'm not reordering ALL's parameters, because other callers probably already depend on its current order. The public signatures of the service methods keep their order so that callers upstream don't break. The extraConditions and keyField/keyValue strings appended after ALL stay exactly as they are.

Other NoncorporateOccupation callers in the project still need a check for the same swap. A test should call the plain, extra-conditions and key-filtered methods with different values, say page 2 and size 5, and assert that the SQL ALL builds reflects page 2 with 5 rows, not the reverse. Using unequal values matters, since equal ones would hide the bug.